The contact cache in the data access layer loses track of things on update and delete. Updating or replacing contacts leaves the old phone, email and group rows behind, so duplicates pile up after each sync. Some methods report failure even when the work succeeded. Bulk replace decides success from a value that never reflects how many rows were deleted. A reader helper leaves its connection open after the caller disposes it. Contacts should be fully replaced with no orphaned child data, and the success flags should be trustworthy. Sync and UI code rely on those flags.

Several methods in this class share one pattern: open a connection, run a delete, then reinsert. Child data lives in separate tables keyed by UUID: MICOLLABUCAPHONE, MICOLLABUCAEMAIL, MICOLLABUCAGROUP and, in one place, MICOLLABUCAMESSENGER and MICOLLABUCASEARCHATTRIBUTE. The single-contact update deletes only the MICOLLABUCACONTACTS row and then calls InsertContactInformation. The bulk replace deletes only from tableName. The phones, emails and groups of the old record probably stay behind, and the insert then adds a fresh set, so they build up as duplicates.

The return values are also off. The corporate-directory purge and the single-contact update both have a try block, but nothing I can find sets the flag to true on the normal path, so they probably return false even when they succeed. That still needs a check against how retVal and flag are initialised. The bulk replace uses ExecuteScalar on a DELETE. That returns the first column of the first result row, and a DELETE has no rows, so Convert.ToInt32 gives 0 and flag is false every time. ExecuteNonQuery returns the affected row count, which is what the iValue > 0 check needs. Setting retVal and flag to true as the last step inside each try is the smallest fix. It stays correct because any exception skips it.

For the child cleanup, I loop over the child tables and run a parameterized delete with the UUID bound. The contact-row delete itself still builds its string with Replace("'", "''"). I leave that alone to keep the change narrow, but the new statements should not copy it. I clear Parameters before each add so one command object can be reused. In the bulk path, each contact supplies objContact.id as the key. Whether id always holds the UUID stored in the child tables still needs a look, since the single-contact path uses UUID. That path also deletes messenger and search-attribute rows, which the single-contact path skips. That may be deliberate, or those tables may only be filled from the bulk source, so I would confirm before widening it.

In the sync delete, the parent row in tableName is removed first and the children after. That is fine with no foreign keys, but it leaves orphans if a later statement throws. Moving the parent delete to the end means a failure partway through leaves the parent row in place rather than orphaned children. The logger line after it then logs the parent delete text, which reads better.

The reader helper returns an SQLiteDataReader while its connection is still open. Passing CommandBehavior.CloseConnection lets disposing the reader close the connection as well, which avoids leaked handles and file locks on the database. Callers that share that connection for more work after reading would break, so I need to check the call sites. The System.Data using directive must be present for CommandBehavior.

Tests should cover five things. Updating a contact twice leaves exactly one set of phone, email and group rows for its UUID. Bulk replace returns true when existing rows are deleted and leaves no stale child rows. The purge and single update return true on success and false when an exception occurs. The sync delete should leave no rows for the given UUIDs in any of the four tables. Finally, after disposing the reader from the helper, the database file should be free to open or delete.